When a task is edited, and a function is changed from inside the task dialog, undoing or redoing that edit can leave conditions and materials pointing at stale function objects. References to the function then silently diverge from what the project holds. After undo and redo, conditions and materials should point at the restored function, just as tasks, element types and load cases already do.

The command's Undo and Redo call UndoAndLink and RedoAndLink with four collections from DataCenter.Instance: AmTasks, AmFunctions, ElementTypes and AmLoadCases. The existing comment says these are linked because a task edit can touch objects in them. I believe that linking re-resolves references after the stamp restores object state, though I still need to confirm that in the base class. The task dialog also lets the user edit a function. Conditions and materials that reference that function are probably not relinked, so after undo or redo they can keep the instance that was replaced.

The smallest fix is to pass AmConditions and Materials as extra collections in both calls, keeping Undo and Redo symmetric, and to extend the comment to say why. Rebuilding the function link somewhere else would duplicate what the base linking already does. I should check that the base methods accept variable collection arguments and that relinking unrelated conditions or materials is harmless. A test should edit a function through a task, undo and redo, and assert that conditions and materials reference the same function instance that AmFunctions holds.